When a battle unit uses an item, the turn moves on as soon as the cast animation finishes, even though the item's effect is still running. The turn should wait until the item finishes, the same way it already waits for a skill.

When the cast clip finishes, bt_atkSkillEnd stands the caster back up. It clears the acting flag with setInActing(false) unless role.currBattleSkill is set, because a running BattleSkill ends itself through skillEnd. Item use has no such guard. If the role is using an item, the animation event clears in-acting at once, and the turn probably continues while the item's effects are still resolving. That is the cause of the early turn advance.

The simplest fix follows the skill case. I also skip setInActing(false) while role.currUsedItem is non-null and let the item release the turn in useItemEnd. I still need to check that currUsedItem exists on BattleRole, that it is set when use starts, and that useItemEnd clears it and calls setInActing(false). Otherwise the turn would hang. The return to STATE_BATTLE_WAIT stays conditional on role.isLive(). A test should confirm that the turn does not advance until the item finishes, and that ordinary attacks still clear in-acting at clip end.